When the destroyer (smashers) powerup is used, the in-game inventory grid still shows the old count of that powerup. It only corrects itself on a later rebuild. The displayed amount should drop right away when the powerup is spent, so players see what they have left.

Today DoDestroyerEffect waits on RegenerateGameInventoryCo first. Only after that does it disable the game inventory, play the smashers sound, and call AddToAmount(-1) on the item at _currentPowerupNumberInUse. So the grid is rebuilt from the old amount, and the decrement lands after the rebuild. The doc comment on the method admits this: the grid can show the stale amount until the next rebuild. The fix is to move the decrement ahead of the regenerate coroutine, so the rebuild reads the reduced count. I can then drop the comment, since the problem it describes goes away.

I don't want to add a second regenerate after the decrement. That would rebuild the grid twice for one use. The index _currentPowerupNumberInUse should still be valid before the coroutine runs, because it is read in the same method, only earlier. Other powerup effects probably follow the same order and still need a look. A test should use the destroyer and check that the inventory grid's displayed amount is one lower right after the effect starts.